On the party post edit page, once a post has a designated reader the page stops loading right after building the "designated-reader" notice, so the post's content and attachments never appear. If the reader lookup finds no matching user, for example when several readers are given, the page errors instead. The page should always load the post and show the notice only when reader details exist. Separately, the paged view in this file should refuse users who can read no CMS post subtype, showing the existing no-permission message.

Right now, when `ToUser` is set, the code builds a `strSql` query against `sys_user` for that gid and reads `dtbUserInfo.Rows[0]` without checking the row count. It then returns early, so nothing after it runs, including the upload path work from `GlobalUtils.strGetUploadPathByFunc("post", id)`. A value like "3,4" will probably match no gid, so `Rows[0]` fails. I'll guard the localized message with `Rows.Count > 0` and drop the early `return` so the rest of the page still loads. I'm not rewriting the lookup to split multiple gids, because that would change what the notice says. I only want to stop the crash and stop cutting the page short.

In the paged handler, the one that sets `intPageNo` from `intPage`, I'll call `conn.CheckReadCmsSubtypeCount` for `emCmsType.post`. It takes the org and user cookies and whether `Jdge.IsAdmin()` is true. If the count is below 1, I set `strMessage` to "current-mgmt-no-auth-page" and return before loading the file extensions. `intReadableTypeCount` needs to exist as a page property, and the view should probably show `strMessage`. That still needs a check. The test should save an edit with `ToUser` set to "3,4", expect "operation-successful", then GET the edit page and confirm the updated title renders.